When a journey ends in the "Go back home to Riverton (OK) or to Stonebridge (Cancel)?" dialog and the player picks Cancel, an enemy left over from the old map can still act on the screen. The new map's world UI, including the player's health bar, should show reliably whatever the random draw.

The combat test for this dialog travels, waits, clicks OK, shows the screen and clicks Cancel. It checks only the dialog text, that there are no errors, and that the save ends at "main2". It never looks at the screen after Cancel, and it runs without a fixed seed, so whether an old enemy is still active at that moment is left to chance. With seed 27 an enemy from the map being left reaches for the screen right after Cancel. The likely cause is that it runs an update before it is gone and takes hold of the UI, so the new map's WorldUI is no longer where it belongs under "UI Root".

The fix belongs in the game code. An enemy of a map that has been left must not touch the screen. I would rather stop that enemy than have the new map put its UI back afterwards, because the new map's screen should stay under "UI Root" the whole time. The test pins seed 27 and adds a final show. In the output after the dialog's Cancel line it asserts that "WorldUI(Clone)/PlayerHealthBar(Clone) [100%]" appears. The existing checks for no errors and a saved location of "main2" stay in place.